When WaitUntil times out, the exception message is hard to read. The page title runs straight into the list of shown messages, the messages are joined with a bare pipe, and the zip file path is glued onto the end with no separator. A failed wizard wait should give a clear message that points at the page and the messages shown.

WaitUntil polls condition() until a deadline. It calls Application.DoEvents and sleeps 20 ms between checks. Once Now passes the deadline, it throws a TimeoutException. The message today holds the seconds value, the wizard's lbtitle text, a space, then Shown joined by "|", then regdbstart.G_ZIPFILE appended with nothing in between. So the last shown message runs into the zip path, and the reader cannot tell where the title ends and the message list begins. The zip path also looks like leftover debugging that adds noise to the message.

I'm keeping the exception type and the first part of the text, "condition not reached in N s, on page <title>", so anything matching on that prefix still works. I add a "; messages: " label, join the entries with " | ", and drop the zip file path. If Shown is empty, the message just ends with the label. A test can force a timeout with a short seconds value and a condition that is always false, then check the labelled message text.